From a package topic's practicals list, pressing "‹ Back" does nothing. It should bring the user back to the package view with the topic they came from, "Valve Repair" in the test catalog, still selected in the tree. The back button is the only way out of the practicals list without starting over from the dashboard, so it needs to work, and a test should keep it working.

In PackageView, the handler that goes back looks up the DashboardView with `this.GetLogicalAncestors()`. By the time the user presses Back, though, the practicals list has replaced this PackageView in the box's content. So `this` has no logical parent any more, `dashboardView` comes back null, and the `if (dashboardView != null)` branch that restores the package view with the topic selected never runs. The button that raised the event is inside the practicals list, which is still in the tree. Walking up from `sender as Control` therefore reaches the dashboard. Keeping a stored reference to the dashboard would also work, but starting from the sender is a one-line fix and keeps the lookup live. I'll add a comment explaining why `this` can't be used, because otherwise it looks like a pointless change.

The existing browsing test in PackageBrowsingTests should be extended rather than adding a new one, since it already reaches the practicals screen. It should find the "‹ Back" button among the visual descendants of BoxContents and execute its command. Then it waits until the TreeViewItem for the "Valve Repair" PackageViewModel reports IsSelected, and asserts that the box holds a PackageView again. The test needs the Avalonia.VisualTree using, and its name should mention that Back returns to the topic.